After a page reload, the components from the old window stay hooked to the crawler's events, so they still react when a crawl starts, ends or finds a link. When a crawl ends, the stale window interferes and counts. Reloaded windows should stop taking part entirely and leave the crawl to the current view.

Header subscribes to Controller.CrawlStarted, Controller.CrawlEnded and Controller.NewLink, and Overview subscribes to Controller.CrawlEnded. Nothing ever unsubscribes. Controller looks like a long-lived shared object, so every header built before a reload stays reachable through those delegates. When a crawl ends, the stale handlers run alongside the live ones. The likely result is doubled handling of the crawl end, so the sitemap error count or the "URLs removed" notice comes out wrong for the fresh window. The fix is for Header and Overview to implement IDisposable and detach the same handlers in Dispose. Blazor calls Dispose when the component leaves the render tree, which is cheaper and more predictable than guarding each handler with an "am I still alive" check. The handler method names must match the ones used when subscribing in setup, or removal silently does nothing.

Other components that subscribe to Controller events probably need the same treatment and still need a look. A test should render Header and Dashboard in a context and dispose it, then start a new context and run a sitemap validation. It should then choose the secondary option in the modal. It should assert that the header shows the header.urlsRemoved text and that Controller.Spider.ErrorSitemapUrlsCount is exactly 1.